The cycle-detection exception and the visit-state type in the scheduling code use opaque local and field names: a field called `ic`, locals such as `num`, `tag`, `obj2`, `cycleDetectedExn2` and `visitState`. Anyone reading the equality, hashing and comparison members has to work out what each name refers to before they can check the logic. The names should say what they hold, such as the cycle's activities, the hash being built, and this tag versus the other tag. Behaviour must stay exactly the same. Readable names matter because these members decide how cycle errors and visit states compare.

CycleDetectedExn stores the activities of a detected cycle in an internal field named `ic`. The `Data0` property exposes it, and the one-argument constructor sets it. The XML comment on the serialization constructor also names `ic` when it says the field is not serialized. The name says nothing about the contents. The field's own doc comment already calls them the activities that make up the detected cycle, so `cycleActivities` is the obvious name. It is internal, so other code in the assembly may read `ic` directly. I need to search for references before renaming it, because those would break. Public callers go through `Data0`, which I am keeping as it is.

The hash method builds its result in a local called `num`. The comment next to it explains that the shift terms add nothing because `num` starts at 0. I'll rename the local to `hash` and change the comment to match. I will not simplify the expression. The comment already records that the result is -1640531527 plus the array hash, and changing the formula is not part of a pure rename.

In the three Equals overloads, the pattern variables `obj2` and `cycleDetectedExn2` become `exception` and `otherCycle`. The odd double negation `!(!(x is T y))` is awkward, but the pattern variable still needs to stay in scope the same way. Rewriting the condition would be a change in form, not just in naming, so I leave it alone. The existing comments about comparer-based equality versus ER semantics stay as they are. Nothing in them mentions the old names.

VisitState's CompareTo, the comparer-taking Equals, and the typed Equals each copy `_tag` into `num` and the other value's tag into `tag`. The object-typed versions also cast into a local called `visitState`. Renaming these to `thisTag`, `otherTag` and `other` makes the subtraction `thisTag - otherTag` read directly as "this compared to other". The comment notes that tags lie in 0..2, so the difference cannot overflow. That still holds because the arithmetic does not change. The cast in the object overload keeps its documented InvalidCastException/NullReferenceException behaviour.

The same naming clean-up is going into neighbouring scheduling types: the Equals methods on CalculatedScheduleDates and ScheduleCalculationOutputs use `other` and `this…`/`other…` pairs, and the engine's critical-set code renames `activityList` to `candidateActIds`. I want this file to follow the same `other`/`this` convention so the style is consistent across the project. The serialization constructor still restores only base state, so `Data0` is null after deserialization, and I keep its comment accurate with the new field name.

No behaviour should change, so a test should pin down what already holds. Two CycleDetectedExn instances built from element-wise equal activity arrays must be equal and share a hash code. Exceptions of other types must not be equal to one. VisitState ordering must stay NotVisited < Visiting < Visited, with CompareTo returning 0 for equal tags. Existing tests of these cases should pass unchanged, and the project must compile once any internal `ic` references elsewhere are updated.